The picture-source enum member for using the device camera is named `takePhoto`. That doesn't follow the PascalCase convention used for the other type names, and it reads as an action rather than a source. It should be renamed to describe the source cleanly. Every place that picks the camera path should keep behaving exactly as it does now.

The view model starts `CrossMedia`. It throws "A câmera não está disponível" when the camera source is chosen but `IsCameraAvailable` or `IsTakePhotoSupported` is false. Otherwise, for that source, it calls `TakePhotoAsync` with `StoreCameraMediaOptions`. Each of these branches compares `pictureFrom` against `PictureFromEnum.takePhoto`. I'm renaming the member to `Camera`, which is a noun naming the source, in PascalCase like the enum itself. These comparisons only need the new name. The availability check and the camera/gallery branching stay the same.

The enum definition is in another file and has to change along with this one. So does every other reference to the old member, probably in pages or commands that pass the source in. Those need a project-wide search, since a missed one breaks compilation. The gallery-side member may deserve the same treatment, but I still need to check it. A useful test asserts that passing `PictureFromEnum.Camera` when the camera is unavailable still throws the camera exception.